In the editor, if I clone a box, delete the clone, undo and then redo the delete, the clone is gone from the scene. But saving still writes it out, and it comes back when the level is reloaded. Deleted objects should never be saved.

The save routine walks each layer's GameObjectList and writes every object whose IsLevelObject is true. After a delete is undone and then redone, the clone probably stays in that list but is marked IsDestroyed, perhaps because list removal is deferred. It still passes the filter and gets written. I could change the redo path so it removes the object from the list straight away. That would mean going into the undo/redo machinery and its ordering, though. Skipping destroyed objects at save time is narrower and covers any other route that leaves a destroyed object in the list.

The test should select the box at 600,500 and clone it to 1300,300 with Ctrl+C, which should give two boxes. Then it should delete the clone and undo, again giving two boxes. Then it should redo and save. After that it should count the p.et_box lines in the saved file and assert that only the original box at 600,500 exists after reload.